The shared database configuration helper is named with the abbreviation "Pg", while the rest of the code spells things out. Rename it to the full Postgres name so it is easier to read and find. Tests must keep configuring the database exactly as they do now.

Right now both the xunit test framework constructor, DatenbankTestFramework, and DatenbankFixture call PgConfiguration.Setzen() before doing anything that touches the database. The fixture then walks up from the base directory until it finds 002_TELROBEXALLEVIODBAccess/sql/ALLEVIO_Schema.sql. The only thing wrong is the class name. "Pg" is an unclear abbreviation next to otherwise spelled-out names. I am renaming the class to PostgresConfiguration and keeping the method name Setzen, so every caller changes in a mechanical way.

The class is defined in another file, and I rename it there. I still need to check the whole solution for other PgConfiguration references, since any I miss will break the build. That matters more than the two call sites in these tests. A simple rename is better than leaving the old name as an alias, because an alias keeps the abbreviation alive. No behaviour changes, so the existing database tests compiling and passing is enough to confirm the rename.